When a download fails partway, for example because the network drops or a read or write throws, the local output file stays open. The download loop exits through the exception without ever reaching the close call. The file is then locked and cannot be deleted, so clearing the temporary downloaded files cannot remove the partial download, and later attempts to write the same path may fail. The output file needs to be closed every time the download ends, whether it succeeds or fails.

Right now the download opens a FileStream on outputFile with FileShare.Read and registers the path with vdTemporaryDownloadedFilesCollection.AddFile. It then reads 4096-byte blocks from responseStream, updates the progress meter when ContentLength is known and positive, calls Application.DoEvents, and writes each block. outputStream.Close() only runs after the loop finishes normally. Any exception from Read, Write, the progress meter, or from code that runs inside DoEvents skips that close. The handle then leaks until finalization, and that defeats the comment's promise that ClearCache removes partial downloads, because the file is still held for writing.

I'll wrap everything after the stream is opened, the AddFile registration, buffer setup and read/write loop, in a try, and put outputStream.Close() in a finally. A using block would also work, but try/finally keeps the explicit Close the code already uses and leaves the surrounding structure alone. AddFile goes inside the try so that a failure there also closes the handle. Opening the stream stays outside, because if the constructor throws there is nothing to close. responseStream.Close() and the assignment to result stay after the finally, so on failure result is not set to outputFile. responseStream is still not closed on exceptions, which probably deserves its own look, but I'm keeping this change scoped to the output file.

A test should make the response stream throw mid-read and then check two things: the exception still propagates, and the output file can be opened exclusively or deleted afterwards. A successful download should still produce the full file with the same contents.